When a method invoked through the press command throws, the error is recorded and printed with only the exception's type name and message. Nothing in that output says which object or method failed. Failures reported this way should name the target object and method (for example "target.method") and be handled consistently with other failures. The object lookup by name is also written out twice.

Today Press catches TargetInvocationException and does two things. It adds e.InnerException.ToString() to Host.Errors, and it writes the inner exception's type name and message to the console. The printed line gives no hint of which target or method was called. When a script runs many presses, that makes the line hard to trace. I want a single Host.Fail call that takes the inner exception and a context string built from target, a dot, and method. Host.Fail is probably a helper that other callers can share, and I still need to add it or check that it exists. It should keep recording into Host.Errors as before, so anything that reads that list keeps working.

Separately, the expression "GameObject.Find(name) ?? Host.Objects.FirstOrDefault(o => o.name == name)" appears in both Find and Press. I'll pull it into a private Lookup that returns null rather than throwing. Press needs that null so it can fall back to new GameObject(button). Find keeps its ArgumentException with the same text.

A test should make a pressed method throw and check two things: Host.Errors still gets an entry, and the reported output includes "target.method". A second test should check that an unknown button name still creates a placeholder object.